Across the business-layer classes, the entity-list query methods put the result of ConvertDataTableToEntityList into a local variable, often with a long fully qualified List type, only to return it on the next line. Please make these methods return the converted list directly. This cuts clutter and makes the classes read the same way, with no change in behaviour.

In this Goods stock class, both the unpaged and the paged list methods call stockObj.GetDataList, pass the DataTable to ConvertDataTableToEntityList, and store the result in a System.Collections.Generic.List<StockInfo> named list, then return it. That local adds nothing. I'll return the conversion result directly inside the existing try block. The DataTable variable stays, and so does the catch. Behaviour is the same. The return type comes from the method signature, which I'm leaving alone. Exceptions from the conversion are still raised inside the try.

The same pattern appears in many sibling classes: the supplier, gift stock, customer, voucher donate, general setting, shop dictionary and in-bill classes. Local names vary (list, lst, items, infs), and so do the qualified types. I'll apply the same edit to each so they stay consistent. There are no new behaviours to test, so the existing tests for these list methods only need to keep passing with the same results.